The hash check that compares the update and game files against the expected XEXP hash uses the opaque stream names `a` and `b`. This makes it easy to confuse which file is hashed first. The streams should be named for the files they wrap so the check reads clearly. Behavior must stay the same.

The method opens `update` into a stream called `a` and `game` into `b`. It then hashes `b` first and `a` second with one reused SHA256 instance, comparing each hex string to ExpectedXexpSha256. Because `&&` short-circuits, the game file is hashed first, and the update file is hashed only if the game matches. With the current names, a reader has to trace back to the declarations to see that `b` is the game, and the reversed order looks like a slip. I plan to rename the streams to updateFile and gameFile.

I am keeping the evaluation order as it is, game first and then update, so short-circuiting and the IOException path behave exactly as now. The shared-instance comment still holds. No other code refers to these locals, so nothing else needs to change. Existing tests that cover the Ok, Wrong and IOException results should pass unchanged.